Stage st6 has no scene description for the play harness and no playthrough test, so nothing checks that it can be cleared. We need a test that plays st6 from start to clear, including the clock puzzle that enables the door, so regressions get caught.

The StagePlayTests already drive earlier stages through scripted Run steps and finish with Cleared, but st6 is missing. First the st6 scene needs describing in the scene table next to st5 and st7. That means the Ido, Clock and Box views, Needle0–2 with their buttons, Item0 inside BoxUpObj1, a disabled DoorClear, and aliases that map ShellUpObj0/1 to ShellUp0/1. Then I write a test that walks the intended solution: open the box, take the item, use it on the well shells, then turn the clock needles.

The test should also check the intermediate states, not only the end result. ShellUp1 should not exist after the first shell tap. The Door collider should stay disabled after 6 taps on NeedleBtn0 and 7 on NeedleBtn1, which is one step short. It should turn on only after one more tap on NeedleBtn1 and a 1.7 second wait. Checking the collider before and after pins the exact needle positions needed, so an off-by-one in the puzzle check would fail the test.